Clicking the group settings button crashes the groups view when no group is selected, for example right after the group list reloads. The click should do nothing in that case, and a selection left over from a previous load should not survive a reload.

GroupSettingsClick reads selectedBadge.Tag and casts it to CommunityGroup without first checking that a badge is selected. If the user has not picked a group, selectedBadge is probably null and the click throws. There is a second case. LoadDataGroup clears groupPanel.Children and rebuilds the badges from GetJoinedGroups, but it leaves selectedBadge alone. The field can then keep pointing at a badge that is no longer in the panel, and its Tag may be a group the user has since left.

I'll set selectedBadge to null at the start of LoadDataGroup, right after the panel is cleared, so a reload always starts with no selection. In GroupSettingsClick I'll return early when nothing is selected, before any cast. I'm choosing a silent return over a message to the user, because nothing is selected and there is nothing to act on. I should check whether the rebuild loop re-selects a badge by default, since that would make the reset harmless but still correct. A test should click settings after a fresh load with no selection and confirm there is no exception and nothing opens. It should also select a group, reload, then click, and confirm the stale group is not used.